The adventure map's Location class no longer builds against the current game types. The actor list ordering compares quest types against an enum member that ActorWidget.Data.QuestType does not seem to have; the "no quest" value is probably called Invalid now. Other code also appears to expect Location to expose the tilt of the node icons' plane, in degrees, and that value is missing. The map must compile again, sort actors exactly as it did before, and give one agreed place for the icon plane angle, so that no caller has to repeat a bare number.

In the actor-building code, actorsData is sorted by a weight that starts at 0x7F. It XORs in 0x40 when the actor has no quest type, 0x20 when the quest state is Completed and 0x10 when it is New, and then subtracts the two weights. That comparison uses ActorWidget.Data.QuestType.None, which the enum probably no longer defines; the no-quest value looks like Invalid. Other files are moving to the members that exist in the same way: the gift widget now checks GiftState.Incoming, and the text layout uses Glyph.PackCannels.None. So I will change only the enum member on both sides of the comparator. The bit weights, the null handling (a null entry counts as 0x7F) and the subtraction stay as they are, so the order only changes if Invalid does not mean "no quest". I still need to confirm that meaning in the enum.

The foreach over instance.nodes uses var. I will write KeyValuePair<uint, NodeDescription> instead, the same as the loop in the other Location partial file. That makes the element type clear, and any mismatch with the nodes container shows up at the loop and not further down. I still need to check that instance.nodes really yields that pair type.

For the icon plane, I will add a public const on Location holding 51.40564 degrees. That is 0.8971976 rad, the angle the icon quads are built with, and a doc comment will record both figures so the conversion can be checked. It is a const and not a serialized field like SizeFactor or IconDownFactor, because the quads depend on it and the inspector must not change it. A build is the main check. If tests are possible, one should confirm the sort order for a mix of no-quest, New, Completed and null actors, and one should confirm the constant matches the radian value converted to degrees.